In the string list editor, what the user types into the "Add new item..." box is not picked up until the input loses focus. Pressing Enter adds nothing, or adds stale text. The + button stays disabled while text is being typed. Typed text should count as soon as it is typed, so that Enter and the + button both add the current entry right away.

Today the text input binds newItemText through an onchange binder. In the browser, change only fires on blur or commit. The onkeypress handler for Enter runs against whatever newItemText held at the last commit, and the existing comment simply hopes onchange has already run. The + button's disabled attribute is computed at render time from string.IsNullOrWhiteSpace(newItemText). Because newItemText does not change while typing, nothing re-renders and the button stays disabled until focus leaves the field. The cause is the choice of event. Switching the binder to oninput makes every keystroke update newItemText and trigger a re-render. That fixes both Enter and the disabled state with no extra handler, so I prefer it to having OnKeyPress read the DOM value itself. Value is still set via BindConverter.FormatValue, and SetUpdatesAttributeName("value") stays, so the two-way binding works as before.

The comments near the key handler and the disabled attribute need rewording to match. Settings tests that used Change on this input should now use InputAsync. One test should add an item with KeyPressAsync Enter and no click. Another should type text and then click the + button, to pin down that the button enables as text is typed.